The ornament class in the TreeDecorator namespace keeps its physics body in a field named just `b`. It is used in construction, in the dangle-mode setter, in disposal, in impulse application and in Update, and at each of those places it is hard to tell what `b` means or how it differs from `jointPos`. The field should have a descriptive name so the class is easier to read and maintain. Behaviour must not change: the ornament should still hang, swing, freeze and dispose exactly as it does now.

The ornament holds three physics objects: `b`, the dynamic rectangle body sized from `growSize`; `jointPos`, a static 1×1 anchor body; and `pinJoint`, which connects the two. The constructor creates `b` and places it half its height plus `STRING_DIST` below the anchor. Unless the graphic is the menu ornament, it gives `b` a linear drag coefficient of 1; either way it then pins it to `jointPos` and pushes it with a random sideways impulse. When there is no simulation, both bodies are set to null. The dangle-mode setter toggles `b.IsStatic`, disposal tears down the joint and both bodies, `ApplyImpulse` forwards to `b`, and Update copies `b`'s position and rotation onto `m_spr` while the body is non-static.

There is no bug here. The problem is only readability: a one-letter field next to a descriptively named `jointPos` makes every one of those sites harder to follow. I'm renaming it to `body`. I considered a longer name such as `ornamentBody`, but the class is the ornament, so `body` is clear enough and sits naturally beside `jointPos` and `pinJoint`. The field is private, so no other code should need to change. Still, I want a project-wide search for any reflection or string-based access to "b" before I call it done. Renaming `jointPos` too would widen the change for little gain, so I'm leaving it alone.

Every reference has to move together: the declaration, the construction block including the `CreatePinJoint` argument, the null assignment in the else branch, the null check and `IsStatic` write in the dangle setter, the `Dispose` call, `ApplyImpulse`, and the guard and two reads in Update. The existing comment that disposal only works when a simulation was supplied still holds, and I'm not changing that behaviour here.

Since behaviour should be identical, a test should pin down these points:
- A body constructed with a simulation hangs at `growSize.Y / 2 + STRING_DIST` below the anchor.
- Turning dangle mode off makes the body static, and Update then stops moving the sprite.
- A null simulation leaves the body null, and Update doesn't throw.
A clean compile already proves no direct reference was missed.